Selling a unit during a TD battle refunds half the cost once the sell time passes. The test does not yet check that the sale fully finishes: the hex is freed, the unit menu closes, and the UI unlocks so buttons like btnStop can be tapped again.

Today the battle-sell test only checks money. The cost stays unchanged right after the sell, and after the sell time it rises by 25. That leaves the rest of the sale unchecked. A sold unit moves to the UNIT_SELL atlas and plays its sell animation there, but the host setup only gives the unit atlases "wait" and "atk" animations. So the sell animation probably has nothing to play, and the input lock may never clear. I will widen TDUnitAnims to take a list of motions, fill UNIT_SELL with every unit's "lv1..3_sell" clips, and keep the per-unit atlases as wait/atk.

I will extend the test rather than add a new one, because it already reaches the exact moment the refund arrives. After the refund, it should assert three things. Hex (4,3) is no longer marked isUnit. Within 30 frames, the UnitMenu clone is gone and UIManager is not locked. Tapping btnStop succeeds. The test name should also say it frees the input.